When a combo with an absolute price is applied more than once (amount above one), the price modifications of its items are overcounted. This distorts the combo's distributed prices. Modifications should be counted per single combo in the absolute-price case, matching how the combo price itself is treated.

The calculator sets `multiplier` to 1 when `isAbsolutePrice` is true and to `amount` otherwise. That tells me an absolute combo price is already a total for all combo instances, not a per-unit figure. `priceModificationSum`, however, always multiplies each item's `PriceModificationAmount` by the full `OrderItem.Amount`, which already includes every combo repetition. In the absolute case the modification total then scales with `amount` while the price it is compared against does not. It then gets added to `itemsBasePriceSum`, and the resulting base is used in the division that spreads the price across items. So the shares come out wrong once amount exceeds 1.

I could change `multiplier`, but that also drives the non-absolute path, which looks correct. The narrower fix is to divide the item amount by `amount` only when `isAbsolutePrice` holds, leaving the relative path unchanged. Amounts are decimal, so the division does not truncate. I probably need to confirm that `amount` is never zero where this runs. Tests should cover an absolute combo with amount 2 and a priced modification, checking the per-item split. They should also check that relative combos behave as before.